In the second game, two things misbehave. When the score is exactly 30, the tree does not switch to its first grown sprite. When the ball hits the spirit layer, the copink character never reacts, though the same hit in the first game should make it respond.

The tree-shake coroutine swaps in treeTexture[0] only when the score is strictly between 10 and 30. A score of exactly 30 matches neither this band nor, probably, the next one, so the tree keeps its old sprite at that value. I make the upper bound inclusive (score <= 30) instead of changing the bound in the next branch, because this band is the one meant to hold 30. I still need to check that the following band starts above 30, so that the two bands neither overlap nor leave a gap.

In the spirit-ball branch of the collision handler, the ball plays a random clip from spiritAudio, but nothing tells copinkScript about the hit. I add copinkScript.OnTrig(layer) after the audio block, inside the same branch. That way it fires on every spirit hit, not only when a clip plays. The same call goes into GameManagerScript so both games behave alike. A test should check that a spirit hit triggers copink, and that the sprite changes at a score of 30.